Searching families by one keyword only finds names that end with that keyword. A name that merely contains it, such as one that starts with it, is left out. A one-word search should return every family whose name contains the word anywhere.

SearchFamily builds its where clause by string concatenation. It starts with "name like '%" plus the escaped first key. The loop over the remaining keys appends a closing "%'" and then opens another "or name like '%" pattern. At the end only a lone quote is added. With a single key, nothing ever appends the trailing percent sign, so the pattern becomes '%key'. That is a suffix match, which explains the missing results. With several keys, the clause ends in a bare '%' pattern.

The smallest fix is to close the clause with "%'" instead of "'". A single key then gives '%key%', a real contains match. With several keys, the dangling final pattern becomes '%%'. It still matches every name, so multi-key behaviour is unchanged. I also update the comment's example to the new text. A test should check that one key finds names containing it at the start, middle and end.